The Scheduler tab in TelmeRel is an empty page today, so users cannot set up a timed alarm that starts the application. The tab should host the scheduler wizard, which writes the alarm as a Task Scheduler task that launches the app. The wizard should offer the configured wake-up sounds and remember its settings between runs.

Right now tabScheduler has only a name and a caption. Nothing creates or configures a scheduler UI, so the tab does nothing. The AbScheduler control already provides the wizard. The designer is getting an abScheduler1 instance docked to fill the tab, and the wizard's own layout is being tightened to fit a shorter page. That leaves the runtime setup for the form's constructor, next to where the other groups are hidden. The control needs context that only the application has and that the designer cannot hold.

I call InitializeScheduler with Application.ExecutablePath and the "-i" argument, so the task relaunches this executable. It also gets the current language from LanguageManager, plus Constants.SchedulerTaskName and ApplicationTitle. InitializeWakeUpSounds gets ApplicationSettings' SoundFiles and ChoosenSound. EnableSettingsKeeper gets the shared SettingsKeeper with a "Scheduler_"-prefixed key, so the wizard's values don't collide with other settings.

I still need to check how the program handles the "-i" argument. A test should confirm that the task it creates points at this executable with that argument and under the expected task name. It should also confirm that the chosen sound is preselected and that settings survive a restart.